Many view model files in the Melnoro ViewModel code carry using directives for namespaces they no longer reference. The Addressing page view model is one of them. This clutter hides real dependencies between layers and triggers IDE/analyzer warnings. The files should keep only the imports they actually use, with no change in behavior.

The Addressing page view model still imports several namespaces it no longer draws types from: Melnoro.WpfCommon.Commands, Melnoro.ViewModel.Services, Melnoro.IKPBasis.Settings, Melnoro.Model.KP.Communication, Melnoro.ViewModel.PageViewModels.Communication.Channels and Melnoro.WpfCommon.ViewModel. These are probably leftovers from earlier refactors. I will drop those directives and keep the rest. That includes Melnoro.ViewModel.PageViewModels.Communication, which is likely still needed. The same cleanup runs across the sibling view models, such as the Communication.IU page, ConfigViewModel and the configurator dialogs. I am removing only dead imports and leaving aliases like Length and Module untouched.

The risk is an extension method or an ambiguous type that resolves only through one of the removed namespaces. Removing it would then break the build, or quietly change which type a name binds to. So I rely on the compiler and the IDE's unused-using analysis rather than on reading the code. No new test is needed. The check is that the solution builds cleanly and the existing tests still pass unchanged.